When Pier has just been told to walk toward one object and the player then clicks to attack a different object far away, the attack should still carry him over to it and strike. Right now that second command can fail to produce the hit, so quick attacks issued mid-move are unreliable.

In MouseMotionController, MoveToMouse sets isMovingToTarget to true whenever it is given an attach object, right before reparenting MouseTarget onto it. That ties the flag to every caller that attaches a target, not only to the walk-to-target coroutine. That coroutine can yield break before it ever starts the walk, yet the flag may already have been raised elsewhere. I suspect this is what goes wrong after a Move toward one barrel followed by an Attack on another: the flag no longer matches who is actually walking, and the attack's walk-and-hit sequence never reaches the hit. That link still needs a check against the attack path.

Rather than add guards at each call site, I'll set isMovingToTarget in the coroutine itself, after its early exit and right before it calls MoveToMouse. The flag then means exactly "this coroutine is walking to a target". The existing reparenting check, which ends the loop when another command takes over, stays as it is. I still need to look at other readers of the flag in case they relied on it being set by MoveToMouse alone. The test should place one barrel behind Pier and one ahead, issue a Move to the first, then an Attack on the second. It then puts Pier where the run would carry him and asserts that the attack animator bool is set.